Creating a food, luck or tools item can crash with a null reference when the generic item creation returns nothing, for example for an unknown gid. The typed creators should hand back null cleanly instead of throwing. Separately, a freshly constructed incubator item leaves its last count unset, and it should start from a defined zero value like the other fields.

The static creators on FoodItem, LuckItem and ToolsItem call GoodsItem.Create<T>(gid, count) and then set item.type straight away, because the parameterless constructor leaves the type unset. If Create<T> returns null, and it probably does for a gid it cannot resolve, that assignment throws before the caller ever sees the result. I'll guard each assignment with a null check and still return the item, so callers get null and can handle it. I could throw a clearer exception or fall back to a default item, but returning null matches what Create<T> itself appears to do, and callers probably already expect that. I still need to check that callers null-check the result.

In the IncubatorItem constructor, incubatorLv, curSpriteEgg and lastEggCheckTime are assigned through their setters so the encrypted backing fields hold encoded values from the start. lastCount is missing from that list, so its backing store is probably raw rather than encoded. I'll assign lastCount = 0 there the same way. Tests should cover each creator returning null for an invalid gid without throwing, and a new incubator reading lastCount as 0.